When a tank or city car is rolling one way and the player presses the opposite direction, the rear wheels do not brake first. They get drive torque right away. Changing direction should brake the rear wheels until the vehicle has stopped, and only then drive.

In the TANK forward and reverse input handling, an earlier block covers the wheels turning against the pressed direction and sets a brake torque of 1000 on the rear wheels. A separate, independent `if (SPEED <= (float)TopSpeed)` follows it. That check compares a magnitude, so it is also true while the vehicle is moving the wrong way. The drive branch therefore runs in the same frame and applies `MaxTorque` or `-RevMaxTorque`. It probably also resets the brake torque that the earlier block just set. The top-speed branch after it is already an `else`, so the intent was clearly one exclusive chain.

The smallest correct fix is to make the speed check an `else if` in both the forward and reverse paths. Then the reversal brake, the drive branch and the over-speed brake are mutually exclusive. Reordering the blocks would not fix it, because the drive branch would still fire alongside the brake. CityCar1, CityCar2 and CityCar3 have the same shape and need the same change. For each vehicle, a test should set a small rear rpm against the pressed direction, press the button, and assert that the rear right wheel carries the brake torque.